The collection's CopyTo overloads copy by the backing array's length rather than by Count. Unused slots past the last item get written into the target array, which overwrites caller data with stale or null values. Each overload should copy only the elements the collection actually holds.

All three CopyTo overloads check threading and skip work when `_data` is null. They then call System.Array.Copy with a length of Math.Min(_data.Length, …). `_data` is the backing store, so its length is the capacity, not the item count. When capacity exceeds `_count`, the copy spills leftover slots into the destination. The comment in the indexed object[] overload even states that slots past Count are copied. The fix is to bound the length by `_count` instead.

For the two object[] overloads I keep the Math.Min clamp against the room left in the target, so their tolerant truncation stays as it is. For the non-generic Array overload I copy exactly `_count` and drop the clamp. A target without enough room then makes Array.Copy throw instead of silently truncating, which probably fits what ICollection.CopyTo callers expect. Tests should fill a target with sentinel values and copy from a collection whose capacity exceeds its count. They should check that the entries past Count keep their sentinels, that an empty collection copies nothing, and that the Array overload throws on an undersized target.